The rare-blueprint interface file still declares several callback delegates that nothing appears to use: rare blueprint list, level promotion, star promotion, accelerated star promotion, and star-promotion status query. They make the UI callback surface harder to read. I want them gone while keeping everything else compiling as before.

Right now this file declares OnGetRareBptListCallBack, OnPromoteBptLevelCallback, OnPromoteStarLevelCallback, OnAccelPromoteStarLevelCallback and OnQuerryPromoteStarLevelCallback next to GetAllPromoteInfoCallback and the IRareBpt interface. The same cleanup is happening in the mail, lover, adventure, wedding and user-card interface files, where per-feature delegates that take OperationResultData_ForUI as their first parameter are being dropped. I am deleting the five delegate declarations here. GetAllPromoteInfoCallback stays because it probably still has callers. I am also leaving the Chinese section comments (升级, 升星, etc.) in place for now.

The risk is a compile break. Before deleting, I still need to search the project for each of the five names, including inside IRareBpt's method signatures and any implementing classes, so that no remaining reference is left dangling. There is no behaviour to test. The check is that the project builds cleanly, and that GetAllPromoteInfoCallback and IRareBpt still resolve wherever they are used.